On Mono, the integration tests that each host a copy of the site are flaky. Tearing down one test's hosted site, which unloads its ASP.NET application domain and deletes its temp folder, aborts threads in whatever test runs next, so unrelated tests fail at random. Tests need to run reliably one after another, and temp folders should still get cleaned up eventually instead of piling up.

Right now `Site` is `IDisposable`, and every test wraps it in `using`. `Dispose` calls `Host.Unload()` and then deletes the per-site folder under the temp path, which is named "saraltds-test-" plus a GUID. On Mono, unloading an application domain aborts threads that belong to the next test. Deleting the folder would tear the domain down the same way, so skipping the unload and keeping only the delete is not enough. Catching exceptions around `Unload` does not help either, because the harm lands in the following test, not in this one. So I will stop disposing completely. The domain and its folder stay alive until the test process exits. `Site` no longer implements `IDisposable`, and every test changes from `using` to a plain local variable.

Cleanup moves to the next run. Each process gets one run folder, "saraltds-tests-" plus its process id, and every site goes in a GUID subfolder under it. When that static run folder is first set up, I scan the temp directory for other "saraltds-tests-*" folders and delete any whose pid has no /proc entry. That skips folders of test processes still running in parallel. The /proc check works only on Linux, which is probably fine for a Mono-only setup. Old "saraltds-test-" folders from before this change do not match the new pattern and will need deleting by hand.